The login page's image tap handler does not match the signature the XAML event wiring expects. It is one of several pages moving off the old ES namespaces, so the project probably fails to build or wire up. Facebook and Google taps must keep routing as before.

Right now OnImageTapped takes a TappedEventArgs directly and reads e.Parameter to decide between the "Facebook" and "Google" branches. The Tapped event on the gesture recognizer is probably a plain EventHandler. A handler typed with the narrower argument cannot be bound to it, because delegate variance only works in the other direction. So the XAML hookup probably fails once the page is compiled against BELVOVEX.Model and BELVOVEX.ViewModel. The same fix goes into the product detail handlers, UserProfile_OnTapped and CategoryChange.

I am widening the parameter to System.EventArgs and casting to TappedEventArgs where Parameter is read. Changing the XAML to use a Command would be a larger rewrite for no gain here. The cast assumes the handler is only attached to tap gestures; anything else would throw. A missing CommandParameter still throws on ToString(), as it does today. A test should confirm that tapping the Facebook image still reaches the Facebook branch.